OBDETIA-3 anchors do not get a proper length class from the geometry table. The M component's order number falls back to a placeholder instead of the catalogue number for the real length. OBDETIA-3 should get its length from the geometry table, like FPB_SL30_M and FP3S, so orders carry the right M-component number.

In the calculation, the length-selection branch that reads TAB_OBDETIA3_GEO by load class (Laststufe_kN) is only taken for FPB_SL30_M and FP3S. OBDETIA_3 and OBDETIA_3_SL30 skip it. They get no length-class-specific M order number. This test file pins that gap: it sets lb to "LB" and expects "OBDETIA-3-M-8.0-LB" with order number "0240.220.008". My fix is to add both OBDETIA_3 variants to the existing condition. That reuses the same table lookup rather than adding a separate branch, since the geometry data already lives in TAB_OBDETIA3_GEO.

This test sets lb directly and builds rows from it. It now needs a real class, "M", and should expect product "OBDETIA-3-M-8.0-M" with order number "0240.220.00005". That number probably has to match the table's entry for 8 kN, class M. The calculation test elsewhere should pin the right anchor as OBDETIA-3 at 16 kN. It should assert lb "XL", zsel 450 mm and order number "0240.080.000XL" there, next to the OBDETIA-5 left anchor.